Several UI windows, the mall window among them, load their full-screen background textures at window initialisation rather than when the window is shown. The background should load only while the window is on screen and be released on hide, so hidden windows hold no background memory.

In the mall window, the initialisation code before the safe-area anchor setup creates m_assetImage as an ImageAssetItem for "BG_Mall_New" and loads it into m_TxBG. Its comment claims the image loads only once while the window is shown. The show path, next to the GetBabyBagInfo call, has the same null-guarded load, and OnHideWnd destroys the item and nulls the field. So the init-time load is redundant: on first show the field is already set and the show path skips it. It also loads the texture when the window is created, even if it is never shown. I'll remove the init-time block and keep the show-path load as the single owner, with the comment moved there, because that is the path that pairs with OnHideWnd.

The same pattern exists in other windows: the rank, idol and bag-fitting ones load their backgrounds in init or awake code. Each needs the same move, and each window's show and hide handling still needs checking. A test should open the window and check that the texture appears. It should hide the window and check that the asset is destroyed, then show it again and check that it reloads exactly once.